The document sync mapper between local Fsgs documents and the sync service's DocumentDTO no longer compiles. The DTO's CheckState, ContentType and Type members now use the enum types that the FsgsSyncService proxy declares, not the repository enums that IDocument uses. As a result, direct assignments in either direction fail. Documents need to map both ways again, with the same values as before, so that synchronization with the service keeps working. The mapping must not change what state, content type or document type a document ends up with.

MapToDTO and MapFromDTO copy IDocument fields onto DocumentDTO one property at a time and back again. Most fields are primitives or dates and still match, but three do not. On the local side, CheckState is LANBEREL.Repository.Enums.CheckDocumentState, and ContentType and Type are LANBEREL.Fsgs.Repository.Enums.ContentType and DocumentType. On the DTO side, the same members are now typed as CheckDocumentState, ContentType and DocumentType in LANBEREL.FsgsSyncServiceProxy.FsgsSyncService. C# has no implicit conversion between distinct enum types, so those six assignments break.

The smallest fix is an explicit cast on each of the six assignments, using fully qualified type names. The short names collide across the two namespaces, so a using directive would be ambiguous. A cast only preserves meaning if both enums give each member the same underlying integer. That is probably true, because the proxy enums are presumably generated from the same service contract, but I still need to check them member by member. A name-based switch would be safer against reordering, but it means a lot of code for three enums and would need upkeep whenever a member is added. If the proxy enum ever lacks a value, the cast still succeeds silently and yields an undefined value. That is the edge case worth watching.

Other call sites that pass these enums between DTO and local objects probably need the same treatment, and I should search the project for them. A test should round-trip a document through MapToDTO and MapFromDTO. It should check every member of each of the three enums, so a drift in numeric values shows up at once.